When a window switch interrupts a menu's slide animation, the back key stops working. Two cases show it: pressing MapBtn while the main window's menu is still sliding in, and pressing back while a hero's menu slides away. Afterwards Escape does nothing and the player is stuck. The back key should keep working after any interrupted slide.

MainScreen sets m_bAnime while a menu slide coroutine runs and probably refuses back-key handling while that flag is set. Two paths end the slide early without clearing it. The window-switch path calls StopAllCoroutines, which kills the slide mid-way. The slide coroutine itself also does a yield break when one of its transforms has been destroyed, and that skips the final loop and the callback. In both cases m_bAnime stays true, so Escape is ignored from then on. I could try to guard every caller so a slide is never interrupted, but the interruption is legitimate. The simpler fix is to reset the flag wherever the coroutine can die: right after StopAllCoroutines, and before the early yield break.

The tests should reproduce each race. In one, MapBtn, MainBtn and MapBtn are clicked in quick succession, and once MapWnd2 is up and MainWnd is gone, Escape must bring MainWnd back. In the other, the back button is pressed while the hero menu slides toward level-up, and Escape must then close the hero list.